The example harness that builds measurement steps by type name has two failures. First, finding a step throws as soon as the step assembly holds any type that cannot be loaded in this host, such as a WPF view, so no step can be created at all. Second, a list setting whose items wrap a number, the way a step's editor fills them, cannot be set from text. I want steps to be found and these list settings to accept plain numbers.

Right now CreateStep calls GetTypes on the assembly that holds M91FastHallDriver and picks the single NodeWithResults subclass whose name matches typeName. GetTypes is all or nothing. If even one type fails to load here, probably a view that needs WPF assemblies this host lacks, it throws ReflectionTypeLoadException and every lookup fails, including lookups for the new four-wire nodes. I'll wrap the call in a small helper. On that exception it returns the exception's Types with the nulls filtered out, so the step classes that did load can still be found. Loading the missing dependencies instead would drag UI assemblies into a headless runner just for a name lookup. Catching the exception keeps the lookup narrow. If the step itself fails to load, we still get the same "There is no step" ArgumentException as before.

ConvertText currently ends by sending the text to the type's TypeDescriptor converter. Some list items are small classes that keep their number in a Value property, and for those the converter cannot convert from string. When that is the case and the type has a Value property, I'll create the item, convert the text into Value's type by calling ConvertText recursively, and set it. The empty-text nullable check stays first. One edge case is that the type needs a parameterless constructor for Activator.CreateInstance. Tests should cover two things: looking up a step by name still works when the assembly contains a type that cannot load, and a comma-separated list of numbers fills a list of Value-holding items.